The game mode drop-down controller on the custom game screen no longer matches the message vocabulary the rest of the screen uses. It listens for and dispatches message kinds that the message type no longer defines, and it calls a loading routine and a response field under names that do not exist. As a result it does not build, and it cannot take part in the screen's signal chain. It should react to the same load, mode-change and session-leader messages as its sibling drop-downs. Choosing a mode should reach the screen presenter, which then starts the custom game.

Right now the controller switches on RefreshModes, ModeChosen and HostChanged, and reports the user's pick as ModeSelected. The message type only defines PopulateGameModesOnLoad, GameModeChanged, SessionLeaderChanged and GameModeSelected, among others, so none of these cases can compile. The presenter's handler starts StartCustomGame on GameModeSelected. MapVisibilityPresenter already rebuilds its list on PopulateGameModesOnLoad. So the controller has to use exactly those names: PopulateGameModesOnLoad triggers BuildGameModeList, GameModeChanged calls SelectMode, and SessionLeaderChanged calls UpdateDropDownAvailability. Outgoing selections go out as GameModeSelected, which keeps the chain consistent in both directions.

The data source's loader is called LoadItemsRoutine. The presenter also yields LoadItemsRoutine on its settings GUI, so I'll call it that in StartLoadingModes and in BuildGameModeList. BuildGameModeList still yields the load before clearing popupList, so the old items stay visible until new ones arrive. On the response, the room snapshot lives in a member named afhi, which sits next to the afhj status field the presenter reads. The name is unclear, so I still need to confirm it is the RoomSnapshot-typed member and not another field, before relying on the null check that follows.

There are a few edge cases. GetPayload returns the payload cast "as string", so a non-string payload arrives as null in SelectMode or UpdateDropDownAvailability, and I should check those cope with null. The selection handler casts popupList.data to GameModeType, so items must keep storing a boxed GameModeType. A test should check three things: a PopulateGameModesOnLoad message rebuilds the list only after loading, a SessionLeaderChanged message with a user name toggles availability, and picking a mode bubbles a GameModeSelected message whose payload is the mode's string.